When CanUseAlertTimeZone is on and a user's alert time zone id is empty or unknown, building the alert mail throws. The error reaches the sending loop, and that user's alert is never sent. The failure should be logged, with the time zone id, and the mail should still go out stamped with server local time.

Separately, alert body text containing characters such as <, > or & garbles the HTML mail. It should appear exactly as written.

In SendMail, when FICParams.CanUseAlertTimeZone is set, the code calls TimeZoneInfo.FindSystemTimeZoneById(timezone) and converts DateTime.UtcNow into that zone. The existing comment says this runs outside the try, so a bad id goes straight up to the sending loop. An empty, null or unrecognised id all make the lookup throw. The conversion only changes the creation-time line of the mail, so one bad zone setting should not cost the whole mail. I'll put a narrow try/catch around just the lookup and conversion. currTime is already set to DateTime.Now first, so on failure it stays server local time. Widening the outer try would be the wrong move, because it would turn a cosmetic problem into a skipped mail. I'll log through ManagerBase.WriteLog with "Error", the method name, the message plus the offending timezone value, and the full exception. The comment needs rewording to match the new behaviour.

The second problem is that MailBody is appended raw inside the <pre> block, so any markup-like characters are read as HTML. Passing it through System.Net.WebUtility.HtmlEncode keeps the text literal, and <pre> still preserves line breaks and spacing. I still need to check whether any caller puts deliberate HTML into MailBody, because that would now show as text. Tests should cover an invalid id, an empty id and a null id, each producing a sent mail and a log entry, plus a body containing <, > and & that renders verbatim.